The totalizer volume text box (txtTotalalizerActualVolume) is written directly when a new Qv total notification comes in. These notifications can arrive on a non-UI thread. Touching the control from there can throw or fail to repaint. The displayed total should refresh reliably no matter which thread delivers the update.

In this case branch the code first writes the new total to the Dummy_totDispQv.simpleValue object through DTMHelper.UpdateFloatSVDObject. It then resets, refills and calls Update on txtTotalalizerActualVolume inline. WinForms controls may only be touched on the thread that created them. If the notification comes in on a worker thread, the control calls raise cross-thread errors or misbehave. The DTM object write is not a control call, so I leave it on the calling thread.

I wrap the reset, set-text and Update steps in a MethodInvoker and check this.InvokeRequired. When it is true, I marshal with BeginInvoke rather than Invoke, so the notification thread never blocks waiting on the UI. That also avoids a possible deadlock if the UI thread is waiting on the device side. Otherwise I run the delegate directly.

There are edge cases. With BeginInvoke the delegate runs later, so it should capture only values that stay stable, such as totalQvSimpleValue, and not state that changes afterwards. If the form is disposed or its handle is not created yet, BeginInvoke can throw, and that is worth checking. A test should raise the notification from a background thread and confirm the text box shows the new total without an exception.